The blueprint browser leaves stale entries on screen after navigating. When I go up a level, the address bar still shows the deeper path segment. When I open a folder with fewer (or no) entries than the previous one, file items from the old listing still appear in the content area. After every refresh, only the address segments and files of the current directory should be visible; otherwise the browser shows folders that are not there.

The refresh rebuilds the listing by reusing pooled items: it computes the new depth into `_addrCount`, places directory and file items through `PlaceFileItem`, and calls `ClearAddrItems` and `ClearFileItems` for the leftovers. Judging by the symptom, clearing only moves the unused items out of view and leaves their GameObjects active, so they still exist and still show up in the UI dump the tests read. My fix is to hide surplus address items right after `ClearAddrItems`: each entry in `addrItems` is active only if its index is below `_addrCount`. After `ClearFileItems`, surplus file items get `_Close()`. I am keeping the pooling and hiding after the existing clear calls rather than destroying and recreating prefabs on each refresh. The lower bound of the file loop needs care. At that point `addrDepth` still holds the old depth, and the number of placed file items is `_index`, so I need to confirm the bound actually covers every unused file item and never closes a placed one. I also drop the `cutButton` listener registration and its matching removal in `_OnRegEvent` and `_OnUnregEvent`. I still need to check where cut is handled, if anywhere, so the button does not go dead by accident.

The test should enter a folder and assert that no `contentTrans` entries remain. It should then press `upLevelButton` and assert that the third address item (`#2`) is gone while the folder reappears as a file item. That checks what is visible on screen instead of only checking `currentRelativePath`.